Hazards currently do nothing but show the blood effect. The player's health never drops, so a hazard can never kill them. Touching a hazard should cost one point of health per hit, with the existing short lockout between hits still applying. A hazard should also be able to kill the player, so that the normal death and respawn flow runs. This makes hazards a real threat instead of a cosmetic one.

In `PlayerShot`, each hazard branch of the trigger handler does three things. It sets `damageOnce`, turns on `bloodEffect`, and fetches the `SimplePlayerHealth` component into a local `health`. Then it schedules `DamageDelay` for 0.3 seconds later and returns. The local is fetched but never used, so no damage is applied. The fix is to call `health.TakeDamage` in every one of these branches, right where the component is fetched. I pass the hazard's position for both position arguments, an amount of 1, and null for the last two arguments. I assume `TakeDamage` tolerates nulls there, but I still need to check that. I keep the existing `damageOnce` and `DamageDelay` gating, so one hit lands per lockout window. A second hazard touched inside the 0.3 seconds should not cost more health. There are five near-identical branches, and all of them need the call. Missing one would leave a hazard harmless.

For the test, I cap max health low through the "HPMax" PlayerPrefs value so a couple of hits matter. The first touch shows blood and drops health by one. A second hazard inside the lockout leaves health unchanged. After the window clears and `BloodHit` still works, another hazard hit kills the player. At that point `DeadText` should be active, the player should be back at an "ESpawn" point, and health should be restored to max. This is probably handled by `SimplePlayerHealth`'s death logic, which I'll confirm.